The product button grid misbehaves in a few ways. Tapping a product crashes when the category id is not a small whole number. Paging back lands on the wrong page of 28 items, and going back to the first page leaves the old buttons on screen. Buttons drawn when paging back have no picture. Tapping and paging should work for any category and show the right items with pictures.

In the button click handler, `Convert.ToInt16(idcate)` throws when `idcate` is empty, not numeric, or too large for a 16-bit value, so the click fails before any item options load. I will parse it as a long and go into the option lookup whenever parsing fails or the value is above zero. Only a real numeric value of zero or below skips the lookup. Using TryParse avoids the exception without guessing a range for category codes.

The back-paging method has three faults. First, it works out the start index from `posiback` itself, which drifts from what is on screen. It should use `posibtn`, probably the position just past the last button drawn, so `((posibtn - 1) / 28 - 1) * 28` gives the start of the previous page of 28. Second, it clears `grdbuttons` only when `posiback` is non-zero, so returning to page one stacks new buttons on the old ones. It should clear every time. The early return for a negative start still guards the first page. Third, the method builds an `image` but never adds it to the dock panel, so it goes in before the text block. A test should page forward twice and back twice. It should check that each step shows exactly the expected 28 rows with images, that a non-numeric `idcate` does not throw, and how `posibtn` is updated after a back step, which still needs a look.